When an interest's buyer ids already exist before the buyers list is first loaded, loading the list appends the same ids again and marks everything as saved. The id list ends up with duplicates and loses pending changes. Loading should leave an existing id list untouched.

Today, when `_InterestBuyers` is lazily read through `Repository.ByInterestInterestBuyers(Id)`, the getter creates `_InterestBuyersIds` only if it is null. It then always calls `AddRange` with the loaded ids and then `MarkAsSaved()`. If the id list was already built, for example by id-level edits made before the objects were read, the loaded ids are appended a second time. `MarkAsSaved` then discards the record of which ids were added or removed, so those edits would probably never be persisted. The same pattern appears in the other aggregation getters, and they are being fixed the same way.

I am moving the fill and the `MarkAsSaved` call inside the null check. A freshly created list is seeded from the database and treated as saved, and an existing list is reused as it stands. The other option is to clear and refill the existing list, but that would still throw away pending edits.

A test should cover two cases. With no prior id list, accessing the buyers gives matching ids with no pending changes. With ids already present and modified, accessing the buyers neither duplicates them nor clears their pending changes.